The background command that saves data permissions does not line up with the current ApiSetDataPermissions and ServerRequest signatures. Its named arguments point at parameters that probably no longer exist. It should compile, run the update as a background call, and report business errors with the permission-list conflict message.

Right now the background DelegateCommand builds ApiSetDataPermissions with ForceLoadWorkgroupDataList: true. It then wraps it in a ServerRequest with displayMessageOnSuccess: true and displayMessageOnFail: EditOtherAdminMessageKind.PermissionList. Those names read like guesses at the intent. What this flow probably needs is for the API model to be marked as a background call, for error messages to show on business exceptions, and for the conflict message kind to be tagged. The same mismatch appears in the sibling commands for member lists, my products and admin authority, so I'll fix them all the same way.

I'll keep the values and the order as they are. I'll only switch to the parameter names isBackground, isShowErrorMessageOnBusinessException and editOtherAdminMessageKind. That keeps the call self-documenting. I won't fall back to positional arguments, which would quietly bind to whatever sits in those slots. I still need to check that these really are the constructor parameter names. A test should confirm that a failing permission save reports with the PermissionList kind.